Some background pieces in the play scene are placed a fixed 300 units to the left of the piece they follow. That fixed gap is only right when a piece really is that wide. When it is not, gaps or overlaps show up in the scrolling parallax. New pieces should be placed using the actual width instead. In the same code, the small-bird sound effect is requested with a bare number that is cast back to a bird type. It should name the bird type directly, so the code reads clearly and does not silently break if the bird types are reordered.

In both parallax spawn branches, one for m_ParallaxPrefabs and one for m_ParallaxPrefabs2, the new piece `pre` is positioned at gObj's x minus a literal 300.0f. Its y and z are copied from gObj. This assumes every background piece is exactly 300 wide. A `width` value is already available in that scope, probably the measured width of the piece. So I place `pre` at gObj's x minus `width` in both branches, and the rest of the spawn logic (trigger creation, parenting) stays as it is. I should check how `width` is computed, so I know it matches the spacing the eliminarTerreno trigger expects.

For the birds, the small-bird branch builds parameterFx as an object array holding the literal 3. launchFxBird unboxes it as int and then casts to TypeBird. A comment explains that the value "may be a TypeBird or a plain int". That is fragile: the 3 only means the small bird because of where TB_PAJARITO probably sits in the enum. I will pass TypeBird.TB_PAJARITO itself and have launchFxBird cast parameters[0] directly to TypeBird. I will also drop the comments that justify the int round-trip. I keep the invokeMethod/object[] mechanism rather than changing how launchFxBird is invoked, because other bird branches probably go through it too. A boxed int still unboxes directly to TypeBird, so callers passing a plain int keep working, but I need to look at the other invokeMethod calls that target it and make sure none still pass a plain int.

This matches the wider cleanup of replacing magic numbers with enum names, like tutorialStep and the world index elsewhere. A test should spawn consecutive parallax pieces and check they sit exactly `width` apart with no gap. It should also confirm that the small-bird path reaches the TB_PAJARITO case in launchFxBird and plays its sound.